The material-flash and transparency helpers on the mech enemy behaviour (and the matching UFO behaviour) cannot be overridden. A subclass for a new enemy whose materials behave differently cannot change how its shine or fade is applied. These hooks should be overridable without editing the base class.

In mechBastoidBehavior, GetBaseProperty reads "_Shininess" from the material into renBaseShine. SetBaseProperty lerps the shine from that base at t = 0 to base times Pathwalk.relFlashShininess at t = 1. SetTransparency writes t into the material colour's alpha. All three are plain public methods, so a derived behaviour can only hide them with new, and hiding does not apply when the method is called through a base-class reference. ufoBastoidBehavior has the same three methods with the same problem, so I am changing both classes the same way.

Making each method virtual is the smallest change. It keeps the default behaviour exactly as it is, and it lets a subclass replace only the piece it needs, for example a material without "_Shininess". An abstract base or an interface would mean reshaping both existing classes, which is more than this needs. Existing callers still compile unchanged. Any subclass that already declares these methods should probably get a look, since it now needs override to actually take part. A test should check two things: a base-class reference to a subclass instance dispatches to the override, and the unchanged base class still fades and flashes as before.